When an export action's editor opens with an encoding that cannot carry a BOM, the "don't write BOM" checkbox does not reflect the action's stored setting; it keeps whatever it held before. The editor should always show the stored value, so that switching to a BOM-capable encoding presents the correct state.

Right now the load step clones CastedAction.Encoding into Encoding, then copies CastedAction.DontWriteBom into DontWriteBom only when Encoding.CanWriteBom is true. Otherwise the property keeps its old value and SetAvailabilityOfControls hides the checkbox. The problem shows up when the user picks a BOM-capable encoding while the editor is open. The checkbox becomes visible and shows a stale value instead of the one stored on the action, and that stale value could then be saved. I'll make the load unconditional. The guard belongs on saving, not loading, because whether the value is used depends on the encoding at save time. I'll leave SetAvailabilityOfControls to handle visibility.

The same guard sits in the load logic of two other editors, so they need the same fix. Their comments say saving stays conditional on CanWriteBom, which I leave alone. A test should open an action whose encoding has no BOM but whose DontWriteBom is set, switch to a BOM-capable encoding, and check that the control shows the stored value.